When a Facebook connect finds that the Facebook user already has another profile and the player chooses to keep the local save, the profile ends up with the wrong name instead of the player's own. The local profile's name should be kept, both on the server profile and in the username display.

In Login.SelectLocalSave I pass this.name to ProfileController.Instance.SetFacebookData. That is the GameObject's name, not the player's, so choosing the local save renames the profile after the GameObject. The name I want is already in the profiles array the connect result hands to this callback. I should pick the entry whose id matches this device's identity, using CognitoIdManager.Instance.IsPlayerCognito, and pass its name. Reading the entry from the connect result is better than looking the name up from some other cached state, because the result is what the choice is based on. First() assumes the local profile is always in the list. That is probably true for a local-save choice, but I should check how the connect result is built.

The test needs a conflict to happen. The Facebook id has to be linked first to a separate profile named "Other". Then the test opens the Facebook panel, connects, and clicks selectLocalSaveButton. It should check that the local profile's server name stays "Shopper" and that the username text shows "Shopper".